Selecting SC9S12XQ512 in the HCS12 offline programmer should give the same P-FLASH start offset (780000) as the other XQ512 parts. Nothing guards this today, so a wrong or drifting chip entry would go unnoticed and images would be placed at the wrong address.

The HCS12 page fills in the P-FLASH hex editor's offset box from whichever chip is picked in comboBoxSelectChip. The other XQ512 variants start P-FLASH at 780000, and SC9S12XQ512 is the same silicon under a different prefix, so it should match. I still need to check where that chip's entry is defined. If it is in a data file, I can correct it there without touching any code. No test pins this mapping for the SC-prefixed part, so a typo in its entry could silently shift every image loaded for it.

I'll add a Fact next to the existing HCS12 tests and use the same OnPage<Hcs12SuperOfflineProgrammer> helper. It sets comboBoxSelectChip.Text to "SC9S12XQ512" and asserts that renroLioHexFileEditerPFlashData.textBoxOffset.Text is exactly "780000". Setting Text rather than SelectedIndex matches how the nearby tests probably drive the combo, and it keeps the test independent of list order. Comparing the exact string also pins the formatting: hex with no prefix.